After Clear() empties the accumulated lists and Mz10MuList, the range lookups keep using the m/z values cached before the clear. When the object is cleared and refilled, lookups such as MzRangeToIndices return indices based on the stale m/z data. They should use the new values.

Today MzRangeToIndices, like the other range methods, copies Mz10MuList into the mz10Mus array on the first lookup and reuses that copy afterwards. Clear() empties AccumulatedIntensityList, AccumulatedSaturatedList, AccumulatedDecchiageList and Mz10MuList, but it leaves mz10Mus alone, and its doc comment even says so. So after a clear and refill, range lookups still map against the old m/z values. The fix is to set mz10Mus to null in Clear(), so the existing lazy copy runs again on the next lookup.

I'm keeping the copy-once design and not re-copying on every call, since it avoids an allocation per lookup. Edits to Mz10MuList between clears still go unseen, and I'll say so in the comment on MzRangeToIndices. The Clear() summary also needs updating. A test should fill the object, run a lookup, clear and refill it with different m/z values, then check that the lookup reflects the new values.